Two export tests fetch the exported spreadsheet the same way. Each one builds an absolute URL from the site's base address and the redirect location, requests it, and reads the response body as a stream. That long line appears twice. It should live in one place so the tests read more clearly, and so any future change to how the download is fetched is made only once.

In ExportTests, both DownloadsTheFilteredRows and the large-row-count test post the export command and assert a 302. Then each repeats the same expression. It combines Site.Url with site.Location into an absolute Uri, calls site.Get on it, and reads Response.Content synchronously through ReadAsStreamAsync().Result into a local named file, which is then handed to ExcelPackage. The duplication is the whole problem. Nothing is broken, but the line is long and dense and would have to change in two places.

I'll pull it into a small static helper inside the test class that takes the Site and returns the Stream, with a short comment saying it is the file the export redirected to. Each test then passes that result straight into the ExcelPackage constructor and drops the local variable. I'm keeping the synchronous .Result style because the tests are synchronous today, and switching to async would widen the change for no gain. The helper depends on site.Location having been set by the preceding redirect. Both callers assert the 302 first, so that order must stay. Behaviour is unchanged, so the existing assertions on the row counts (3 and 32801) are what confirm the refactor.